Several small accessor methods in the Xades helper class store a result in a local variable and then return that variable on the next line. This happens in the certificate lookup by DN, the subject DN getter, the signing-certificate getter, the two CN-name extractors, the OCSP URI getter and the signature-type getter. The extra locals and blank lines add noise and make a simple class harder to scan. Tidy these methods so each one returns its value directly. Behavior, signatures and exceptions must stay exactly as they are today.

Right now each of these methods computes a value, puts it in a one-use local (certificate, dn, certificadoFirma, issuerName, firmanteName, ocsp, tipoFirma) and returns it. GetCertificadoPorDn wraps Utils.BuscarCertificadoPorDN. The DN getter first throws on a null certificate with Consts.ErrorCertificateNull and then returns certificate.Subject. ObtenerCertificadoDeFirma wraps Utils.getCertificado. obtenerOCSP passes the signing certificate to Utils.getAIAOCSP. ObtenerTipoFirma wraps Utils.StructureValidation. The two name extractors slice "CN..." from Subject or Issuer up to the first comma. The locals carry no meaning the method name doesn't already give. Several also sit between blank or tab-indented lines, which makes the indentation inconsistent.

I'm going to inline each returned expression into the return statement and keep everything else as it is. I'll leave the null-check in the DN getter and the IndexOf/comma computation in the name extractors alone. A deeper rewrite would be tempting, for example guarding against IndexOf returning -1 when there is no "CN" or no trailing comma, or fixing the naming where issuerName is built from Subject and firmanteName from Issuer. Both would change behavior or meaning, and this should stay a purely mechanical cleanup. Those quirks stay as they are and are worth raising separately.

The edge cases are unchanged. A null from BuscarCertificadoPorDN still comes back as null. Substring exceptions on malformed names are still thrown from the same expressions. No signatures change, so callers need no edits. Tests should pin down equivalence: the same return values for a sample signed XmlDocument from ObtenerCertificadoDeFirma, obtenerOCSP and ObtenerTipoFirma, the extracted CN strings for known certificates, and the same exception for a null certificate in the DN getter.